The data-access classes hold small bits of noise that make the query code harder to read and review. Some SQL strings are built by joining adjacent literals, such as "'" + " and groupid='". Some boolean checks are written as `x > 0 ? true : false`. This should be tidied across the DbSql classes, starting with the dm_zsk_group helpers. The generated SQL and the return values must stay exactly the same.

In the dm_zsk_group helpers, both GetModel and Exists build their WHERE clause by ending one literal with a closing quote and then appending a separate literal that starts " and groupid='". Joining those two into one literal gives the same characters, so the query text does not change. In Exists, the count check returns `Convert.ToInt32(obj) > 0 ? true : false`, and the comparison on its own already gives that boolean. The null branch that returns false stays as it is. The same patterns show up in sibling classes: zt="+0+", "zt = 0"+" and ..." and redundant parentheses around returns. So I'm doing the same cleanup there so the layer reads the same way everywhere.

I'm keeping this strictly cosmetic. The string concatenation and SqlText escaping stay as they are. Moving to parameterised queries would change behaviour and calls for its own review. The one thing to be careful about is the spacing where literals meet, because a dropped or added space changes the SQL text. A test should check that GetModel and Exists produce the same SQL strings as before and that Exists still returns false for a null result or a zero count.